The main app now signs users in at the identity server as client "transdok_v". The identity server's connect controller does not know that client, so those users cannot log in. It should sign them in through Bravizo and issue the same identity that "telbezo_v" users get.

The authorize action switches on request.ClientId. "tdtoken_v" signs in with a TD token. "telbezo_v", "c_brabevio_id", "c_brabevio_swagger" and "pridato" each challenge Bravizo. After the callback, a second switch builds the ClaimsIdentity, and each of those Bravizo clients maps to CreateTd45Identity. "transdok_v" matches no arm, so it probably falls to the default arm. I want it to behave exactly like "telbezo_v". The simplest way is to join it to that arm with an `or` pattern in both switches. I could add another duplicate line, as the neighbouring clients do, but that would only grow the list. The `or` pattern also makes clear that "transdok_v" is the same client as "telbezo_v" under a new name.

"transdok_v" must also be registered as a client with its secret and the signin-oidc redirect URI. That registration lives elsewhere and still needs a check. A test should run the full code flow as "transdok_v". It should go through the Bravizo login, redeem the code with "transdok-v-secret", and assert that userinfo returns the user's name claim.